The light-spawning code in Lights_Creator creates a temporary GameObject variable in each NewLight_Num branch, for light choices 0 through 5. That variable is used exactly once, to set the parent of the new instance. The same pattern of throwaway locals appears in many scripts in the project and makes small methods noisier than they need to be. I'd like this boilerplate tidied away so the spawning branches read more directly. Behaviour must not change: the same prefab is spawned under the same container, with the same log messages and the same saved preferences.

Today each branch checks Game_Manager.instance.NewLight_Num against a value from 0 to 5. It logs which light was made, instantiates the matching prefab (Light_00 through Light_05), casts it with "as GameObject" into a local named newLight, and sets newLight.transform.parent to m_projectileContainer.transform. Branches 1 to 5 then write 0 to their "light_N" key through ObscuredPrefs. The newLight local is never read again after the parenting line, so it only adds a declaration per branch.

I will fold the instantiate, the cast and the parent assignment into a single expression in each branch. Evaluation order and side effects do not change. Instantiate runs first, the cast is applied, then the parent is set. The Debug.Log calls, the ObscuredPrefs writes and the comment explaining that parenting makes the light follow the container all stay where they are. The branches are separate ifs rather than else-ifs, and I keep that, because only the local goes.

The code invites a bigger rewrite: the six branches differ only in the prefab, the log text and the pref key, so a switch or an indexed prefab table would remove the duplication. I'm not doing that here. It would change the structure and the handling of out-of-range values, and that deserves its own review. This is meant to be a purely mechanical cleanup.

Edge cases: if "as GameObject" ever yields null, the old code threw a NullReferenceException on the parent assignment, and the new code throws at the same point. Parenting still goes through the transform.parent setter, so world-position behaviour is unchanged. The same inlining applies in the other scripts that fetch a tagged object only to read its transform. Those spots still need a check that each removed local really had no other use.

A test should set NewLight_Num to each value from 0 to 5. It should confirm that exactly one instance of the matching prefab appears as a child of m_projectileContainer, and that the "light_N" pref writes happen exactly as before.